When a heat row is saved, its Campo value is read as the field's position in the race's list of fields. Users and callers supply the actual physical field number instead. Saving should accept the physical field and store both the physical field and its sequence correctly.

At the moment the save routine reads r["Campo"] as a sequence. It then converts it to a physical field by indexing _opCampi(idgara, campo)[campo - 1]. campoStri likewise matches programma_campi on Campo and returns its own argument. So "sequence" and "physical field" are mixed up in both places. The controller is changing so that Campo on input means the physical field (fisico). The sequence stored in batterie.Campo comes from the Sequenza column of programma_campi. If no row matches, it falls back to the physical number. campoStri now takes the sequence and returns the matching physical Campo.

This test builds a heat row directly. Its Campo must therefore become the physical field rather than sequence 1. I use 11, which should be the physical field the fixture registers for this race. That needs a check against the Gara helper. If the number doesn't match any field of the race, the sequence silently falls back to the raw number. A passing test then wouldn't prove the lookup works. The rest of the test should still assert the same squadra and batteria outcome.